The centres test class has no coverage of two operations that work against a remote centre. The first is registering a local station user on a remote centre, including the case where that user is already there. The second is finding out where an identifier lives, both in the remote centres and with the identifier provider. Both paths depend on a live test centre and on what its store contains, so they can break without anyone noticing. I want end-to-end tests for both flows, run against the test centre the suite already uses, that pin down the messages a user sees.

The test class already has helpers for working against a remote centre. IniciarCentro starts a test centre process, AltaCentro registers it under some siglas and an address built from "127.0.0.1:" plus PuertoCentro, and Navegador.Administrador() logs in a browser session. The existing tests cover product verification through verificar_producto_desde_selvoto.aspx, checking the "00 " and "01 " response prefixes. Nothing yet covers creating a user on a remote centre or searching for an identifier across the centres. Those screens call the centre over the network, so only an end-to-end test with the centre running really exercises them.

For the user flow I follow the steps an administrator takes. I create a local user through alta_usuario.aspx and give it a unique CSobreNombre taken from Siglas(), so reruns do not collide. I then find its number in listar_usuarios.aspx with a regex keyed on that sobrenombre and open alta_usuario_centro2.aspx with NumUsuario. On that page, choosing the centre is a postback on CNumCentro, so I post with __EVENTTARGET set to it. After that the page should show the text saying the user may register other users on that centre. That text depends on the administrator's card being in the centre's store, which the test centre probably seeds, and I still need to check that. Pressing BtnAsignarlo once should answer "0 USUARIO DADO DE ALTA EN EL CENTRO". Pressing it a second time should answer "1 IDENTIFICADOR YA DADO DE ALTA EN EL CENTRO". That second press is the case I most want pinned down: the centre rejects a duplicate, and the page shows that instead of failing.

The identifier I use for the new user, 6400000000000001, is fixed. If the centre's state outlives one test run, the first press could already return the duplicate answer. I need to check whether IniciarCentro starts from a clean store each time. If it does not, the identifier has to be unique per run as well.

For the identifier search I use identificadores.aspx. RadioBusqueda 2 searches the remote centres, and I expect a row with the centre number, "CENTRO " plus the siglas, and the text naming the driver JUAN PEREZ for C000000000000001. I assume that driver and card exist in the test centre's store. The td cells may carry attributes, so I match with a regex like "<td[^>]*>" and avoid an exact string. RadioBusqueda 3 asks the identifier provider. The provider endpoint in web.config is probably pointed at the test centre for tests. I expect a valid-identifier message for the known card and "IDENTIFICADOR NO REGISTRADO" for 9999999999999999, which covers both the found and the not-found answers.

Both tests start the centre and stop it in a Finally block with Centro.Kill(), so a failed assert does not leave the process running. Neither test cleans up the registered centre or user. I depend on the siglas being unique, which is how the existing tests seem to handle this.

The tests should pin down the visible messages, including their leading result codes: the success and duplicate answers on the user page, and on the identifier page the remote-centre row plus the valid and not-registered provider answers. Apart from the test file, the test centre's seed data and web.config probably need a look to confirm the administrator card, JUAN PEREZ and the provider address are really in place.